During the present's fade, the white title background takes on the tint of the regular title background instead of keeping its own color. It should keep its own RGB and fade only in alpha, like the other title elements.

In the fade block of PresentHandler, every element gets a new Color built from its own r, g and b plus newAlpha: pointsText, titleText and titleBG all do this. titleBGWhite is the exception. It reads titleBG.color's channels, so on the first faded frame the white background is recolored to match titleBG. That is a copy-paste slip, not a deliberate tint. The fix is to build titleBGWhite's color from titleBGWhite.color's own channels, which matches the pattern of the surrounding lines. I'm not adding a shared helper for one line, since the neighbors are written out inline the same way.

Nothing else seems to depend on the wrong value, but the loop over stars that follows is worth a glance for the same mistake. A test should fade the present and check that titleBGWhite keeps its original RGB while its alpha equals newAlpha on each step.